In the layout setup, the rows for the examples text and the groups text are placed by bare numbers. Elsewhere the code refers to those rows by named constants, so the numbers can silently drift apart from the names, and a comment has to warn people to keep them in step. The two rows should be tied to the same names so they cannot get out of sync.

The table layout sizes itself from RowDetails, with a count of RowDetails + 1 rows, and then places each control with AddRow and a literal row index. A comment asks that the row constants match the numbers given to AddRow. The examples text box goes in at 4 and the groups text box at 6. RowExamples and RowGroups probably refer to those same rows elsewhere, perhaps to resize them. If someone reorders the rows, a number and its constant can disagree with no error at all.

My fix is to pass RowExamples and RowGroups to AddRow for those two controls. That removes the duplication, so I drop the warning sentence from the comment. I still need to check that RowExamples is 4 and RowGroups is 6, so the layout stays the same. I leave the other rows as literals because they appear to have no constants of their own. A quick check should confirm the examples and groups controls still end up in the rows the code sizes by those names.